When a template has several quoted literals, placeholder rewriting stops at the first literal that lacks the placeholder. Any later literal that does hold the placeholder is left unrewritten, so the output is wrong. Every literal holding the placeholder should be rewritten, whatever order the literals come in.

The method swaps single quotes for '|' in a search copy. It then loops while a '|' remains, finding each quoted literal between findStart and findIndex. If that literal contains the placeholder given by arg, the method rewrites it and sets changed. If it doesn't, the method breaks out of the loop. The comment says so directly: the loop stops at the first literal without the placeholder. That is the bug. A template like 'abc' ... '{0}' never gets its second literal handled.

I don't want to just drop the break. The search copy would still hold the same '|' pair, so the next pass would find the same literal and spin forever. Instead I overwrite the span from findStart to findIndex in searchTemplate with spaces of the same length, then continue. That removes those '|' marks so the loop moves on. Keeping the length the same leaves offsets aligned with the template. I still need to check that findIndex points at the span I mean to blank.

Tests should cover a placeholder literal after a non-matching one, several non-matching literals, and a template with none at all, which should come back unchanged and terminate.